The agency quotation tests check that a quotation (type 3, with FVAGENCIA on) becomes a service invoice and a reimbursement invoice and is not transformed twice. They never check what happens when the quotation is edited afterwards. Editing it should update those invoices to match its lines until the service invoice is printed. After that, editing should be refused with "La cotización ya fue facturada en el servicio". The quotation the tests build is also hand-inserted with a few columns, not saved the way the company's screen saves one. Please cover the edit path with a quotation that is realistic enough to edit.

Today `CotizacionDeAgencia` is a static helper that does everything with SQL. It ensures the `CompraNumero` row for type 3 exists and adds the `Seguridad` rights under entry 25 and role 0404. It inserts a `Compra` row with type 3 and Total 33, plus two `DetCompra` rows: 2 x ACOMPRA1 at 10 with VAT 15, kind 2, and 1 x ACOMPRA2 at 10, kind 1. Then it turns on FVAGENCIA. That is enough for Transforma, which only reads those lines. But I now want the test to press Editar on the quotation, change a quantity and press Grabar. A row with only a handful of columns filled is probably not something the screen can edit and save faithfully. The edit test needs a quotation written the way the screen writes one.

So I make the quotation on the screen. The catch is that the seed has no quotation type to open a new document with. Also, with FVAGENCIA on, a new document's refresh reads its voucher kind before it has one. I therefore create an ordinary type 1 document first, through `MenuGarvefen`, `DetrasDeLaLicencia(menu, 1)`, `Cabecera` and the existing `DosLineasYGraba`. I take its id as the highest `idCompra` of type 1 for CCOMPRA. Then I update it to type 3 and set `idS_TipoArticulo` from the tax, kind 2 where `Impuesto > 0` and kind 1 otherwise. This has to happen before the agency setting is on.

That forces a split. The document type, the rights and `Enciende("FVAGENCIA")` move into a separate `Agencia()`, which each test calls after the quotation exists. `CotizacionDeAgencia` becomes an instance method because it drives a form. `DosLineasYGraba` gives the reimbursement line as 3 x 4.00, so the expected reimbursement total changes from 10 to 12. The service stays 2 x 10 at 15%, total 23. Building the quotation on screen can raise message boxes, so `Responde()` must be hooked before `CotizacionDeAgencia`, not inside the try. In the test that relates a quotation to an invoice by number, I also move the insert of the SRV invoice to after the quotation form is open. That invoice shares the quotation's customer, and I would rather the form not see it while loading. That test's behaviour otherwise stays the same.

The new assertions come after the existing transform checks. I press `sbtEditar` on `barraDato1` and find the grid row whose `colidS_TipoArticulo` is 2. I set its `colCantidad` to 3 and press `sbtGrabar`. S_CotizacionActualiza should then bring the service invoice to 3 x 10.00 plus 15%, which is 34.5, and I compare it with two decimals. Next I mark the service invoice `Impreso = 1`, clear `vistos` and press Editar again. The test must see the message "La cotización ya fue facturada en el servicio", and `barra.bEditar` must stay false.

One edge case is that `Max(idCompra)` could pick up another test's type 1 document for CCOMPRA if tests run in parallel against the same database. That probably needs a look, but it is acceptable if these tests run serially. Another is that `Agencia()` still guards each insert with Not Exists, so calling it twice stays harmless.

I also need to check that the reimbursement invoice's article is still ACOMPRA2 under the new line order. The open-order assertion on `abiertas` should also still list the service first, then the reimbursement.